The SMS enums now live in the framework core with new member names. Priorities use Bulk, Normal, High and Critical. Delivery states use Unknown, Pending, Submitted, Delivered, Undelivered, Failed and Blocked. The admin display helpers still refer to the old members (Urgent, Relayed, Enqueued, OperatorError), so they no longer build. The Persian labels shown to operators should stay exactly as they are.

SmsDisplay maps SmsPriority and SmsDeliveryState to Persian labels through switch expressions. The priority switch labels Urgent as "فوری" and Bulk as "انبوه", and everything else falls through to "عادی". The delivery-state switch names Delivered, Undelivered, Relayed, Enqueued, OperatorError and Blocked, and the rest default to "نامشخص". The new core enums have no Urgent, Relayed, Enqueued or OperatorError, so those arms fail to compile. The other SMS callers are moving to the new names in the same pass, so this file has to follow.

I keep every label and move each onto its matching member. Critical is the top tier and gets "فوری". Submitted means handed to the operator and takes "تحویل اپراتور". Pending means still being processed and takes "در انتظار گزارش". Failed takes "خطای اپراتور". High and Normal both still read "عادی" through the default arm, and Unknown still reads "نامشخص". I update the doc comment to name Critical. A test should check each mapped member's label and that High and Normal both produce "عادی".